Two problems on the game board. The lock overlay shown over a closed field never takes the size of the cells' area, so it fails to cover the grid properly. Garbage spawning also never places garbage on the last free cell in the list, which biases placement. The overlay should match the cells' area, and every free cell should be a possible spawn target.

In the closed-field branch, the code reads `fieldClosed.GetComponent<RectTransform>().rect` into a local and then sets `size` on it. `Rect` is a struct, so this only changes a copy, and the overlay never resizes. I need to keep the `RectTransform` itself and drive its size. Assigning `sizeDelta` would work only when the anchors are not stretched. `SetSizeWithCurrentAnchors`, called once for the horizontal axis and once for the vertical axis with `adaptationFields`' rect width and height, respects whatever anchors the prefab uses. The result also depends on layout timing. If `adaptationFields` has not been laid out yet, its rect may still be zero, and that probably needs a check.

In the garbage loop, `UnityEngine.Random.Range(0, usedBlockList.Count - 1)` with int arguments already excludes the upper bound, so subtracting one also rules out the last valid index. Passing `usedBlockList.Count` lets any free cell be picked. An empty `usedBlockList` still indexes out of range. I leave that as it is and say so in the comment. A test should pin down two things: that over many spawns the last cell in the list gets chosen, and that the overlay's rect size equals the cells' area after setup.